In the headless host, booting works as far as MainScene, but pressing the quick game (versus AI) does not get the player to the battleboard. The nav manager has no fade-in or fade-out screens to run the scene transition with, so the flow stalls. Booted games should be able to start a quick game and reach the battleboard scene within a reasonable number of frames.

Host.Boot builds a UiNavManager by hand: it sets the standalone levels, the backdrop level and the globals, and wires up the music manager. It never assigns fadeInPrefab or fadeOutPrefab. The nav manager probably runs a fade screen around a scene change, so MainSceneUI.StartVsAi leaves it waiting on a fader that does not exist. I will build both faders the same way the other objects are built, with the Prefab<T> helper. A small Fader helper makes a FullScreenFader and sets its startMode to FadeIn or FadeOut. It also adds the Image and CanvasGroup the fader drives, then returns the GameObject, since that is what the nav fields hold. I prefer this over changing the nav manager to skip missing faders, because the real asset has them. Boot also creates a WwwCallSettings and sets its server URLs, but never uses it. I will drop that and keep ServerWwwCall.ServerUrl as it is.

The existing start test should go past the version check. It calls StartVsAi on the MainSceneUI and asserts that Frame.RunUntil sees the active scene become "battleboard" within 600 frames. That pins down that both fades finish and the load completes. I will rename the test to match what it now covers.